The test helper that creates a customer always gives every customer the same fixed CPF and no address. So a screen test cannot look up a specific customer by document, and a customer could be rejected for missing address data. Each test customer needs its own valid CPF, which the test can read back and type into the screens, plus a basic address.

Today `Cliente(nome)` saves a person with cpf_cnpj_clie hard-coded to "52998224725" and only name, type and creator filled in. The new receivables screen test types a CPF into txtCnpjFornLancto and expects the name of the customer it just created. With a shared CPF, the lookup would probably find whichever earlier customer has that document. So each call needs a distinct CPF, and the caller has to get it back. I'll add an overload that returns the CPF through an out parameter, and keep `Cliente(nome)` as a thin wrapper so existing callers don't change.

A random string of digits would likely fail CPF validation. So I'll compute the two check digits the usual way, with weights counting down from n+1 over the first n digits and the result taken as sum×10 mod 11 mod 10. The nine base digits come from the `_fin` counter scaled by a prime and kept below 900000000. That makes the value vary between customers and never start at zero. I'll also fill in street, number, district, CEP and UF, since the screen or the save path may expect an address. The test should pin down that a lookup by CPF returns exactly this customer's name.